Variant text for a biome lists prettified object names, or whichever known names the entries happen to mention. Shore and Mesa variant names should be known per biome and come out in a fixed order, so the text reads consistently regardless of entry order.

BuildVariantText takes a biome label and a list of entries. It produces the known variant names the entries mention, at most three. Failing that, it falls back to prettified object names, with swapper entries first. Nearby there is a normalizer that keeps only letters and lowercases them, which is probably how entries get matched against names. What is missing is a per-biome table of which variant names exist and in what order they should appear. I'm adding a static dictionary keyed by the label that VariantBiomeLabel returns. It maps "Shore" to Default, Red Sand and Blue Sand, and "Mesa" to Default, Scorpions Hell, Cacus Hell and Tumbler Hell.

I use a case-insensitive comparer so label casing doesn't matter. I keep this data in one table rather than hard-coding names inside BuildVariantText, so adding a biome means adding one entry. I still need to check that BuildVariantText consults the table and respects its order. Mesa has four names, so the limit of three still applies there. A test should check that a Mesa entry list yields names in table order, that an unknown biome falls back to object names, and that the label lookup ignores case.